In the built test scene, bullets never register hits on the boss or its satellite, so boss stages can't be fought or tested. The satellite also has no number display for its count. Bosses and the satellite should take hits and show their number, as in the game.

Right now the scene builder gives the satellite a Satellite component and a trigger sphere of radius 0.06, and each of the six boss objects gets a Boss component and a 0.15 trigger sphere. Neither has a Rigidbody. As the comment I'm adding says, bullets carry no Rigidbody. Unity only raises trigger events when at least one collider in the pair has a Rigidbody, so shots pass straight through. The fix is a kinematic Rigidbody on the satellite and on every boss. Kinematic keeps gravity and physics from moving them, so their scripted motion stays in charge. Putting a Rigidbody on the bullets instead would mean many more bodies and could change how they move.

Satellite probably expects a numObj with a TextMesh for its count, so I build that child under the satellite too. The new boss tests should pin this down: a boss ball hanging over the car must break under fire, and boss damage must show in the life bar and score.